The camera objects built by the scene builder carry no tag, so code or tests that look up the main camera by tag find nothing. Both the title scene's camera and the game scene's camera should be findable as the main camera, so the view can be located and checked.

The scene builder creates the title scene camera with `Make("camera", null, 0, 10, -10)` and the game camera under "camera axis" the same way. Neither gets a tag, so anything that resolves the camera by the "MainCamera" tag has nothing to return. The cause is that the builder never passes a tag. `Make` probably already takes an optional tag after the position, which still needs a check. I want to pass "MainCamera" at both call sites and not tag the objects afterwards, so each scene's camera is declared in one place.

A test should find exactly one "MainCamera"-tagged object in the game scene. After a mouse drag rotates the axis, the camera's position should differ from before, which shows that the tagged object is the camera that follows `cameraAxis`. I should also check that no other object in either scene already uses the tag, since a test that expects a single match would break.